The private field in the OBVIVAN indicator that stores the first close of each session is named dFirst200. That name suggests a 200-bar or 200-value meaning it does not have, which misleads anyone reading or maintaining the indicator. It should have a name that says what it actually holds.

In OnBarUpdate, when Bars.IsFirstBarOfSession is true, the indicator assigns this.Close[0] to dFirst200. It then uses dKeyDistance to step BaseMainLineValue up to the close. So the field holds the session's first close, and the "200" in its name is unclear; nothing at the assignment or the declaration ties it to 200. I am renaming it to dFirstClose so the name matches what it stores. A comment on the old name would only paper over the confusion. Keeping the field private means the rename has no effect outside this class.

I change the declaration near the property block and the assignment in OnBarUpdate together. Before finishing I still need to search the rest of the file for any other reads of dFirst200, because a missed one would stop the build. There is no behavioural change, so no new test is needed. A compile plus a quick check that the plotted lines are unchanged on a chart covers it.